The KSeF invoice import in F_RejestrVATkp carries casts that do nothing: a string literal cast to string, an int variable and a literal -1 cast to int, and the invoice total cast to decimal. They clutter the code and trip analyzer warnings about redundant casts. They should go, with the import behaving exactly as before. The same tidy-up is being done across the other forms.

In the branch that adds a missing contractor from the KSeF invoice, the call to TorsaTecCommonHelperClass.DodajKlienta passes (string)"-" and (int)idKlienta. The result is assigned back to idKlienta, so the variable is probably already an int and the cast does nothing. The other branch opens F_Klienci_Add with (int)-1, which casts a literal that is already an int. Later the payment amount is computed by passing (decimal)fakturaKSEF.Fa.P_15 to PobierzKwoteZaplatyZKSeF. None of these casts changes the value or which overload is called. They are noise that the IDE flags as redundant.

I'll remove only the casts and leave the arguments, their order and the control flow alone. The P_15 cast needs a check first. If P_15 were a nullable or a different numeric type, the cast would be doing real work: unwrapping a nullable, or converting and possibly throwing. Removing it would then either fail to compile or change behaviour. So I need to confirm that the property is a plain decimal, and that PobierzKwoteZaplatyZKSeF has no overload that would bind differently without the cast. The same check applies to the int arguments of DodajKlienta and F_Klienci_Add. If it compiles without new warnings and those checks hold, nothing has changed. Any existing test of KSeF import should still pass, with the same contractor id and the same kwota for a sample invoice.